The test host session keeps every line the host has ever printed and searches all of it each time. Long-running tests, such as the ones that replay a callout many times until a chase happens, make that buffer grow without limit, and each check gets slower as it grows. The session should keep only a recent tail of the output. Exception detection and the "already on duty" check should still work when early output has been dropped. Tests also need a short way to walk up to a ped and confirm that a conversation starts.

Right now `Send` adds every line it reads, up to the echoed marker, to `all`, and `Output` returns the whole thing. Two helpers depend on that full history. `NoException` asserts that "[exception]" does not appear anywhere in `Output`. `Accept` decides whether to send "duty on" by checking whether `Output` contains "> duty on". With `PlayUntil` running up to 1500 tries in one session, the buffer can become very large, and every `Accept` scans all of it again.

I want to cap the buffer. Once `all` passes 200000 characters, I'll drop everything except the last 20000. The doc comment on `Output` then needs to say it is the tail of the output. Trimming breaks both history checks, though: an early exception line or the duty command could be cut off. So I'll record those facts at the moment they happen. The read loop in `Send` stores the first line that starts with "[exception]" in a field. `NoException` then asserts that field is null and passes the line as the failure message, so a failure shows what was thrown. `Accept` uses a private `onDuty` flag that it sets after the first "duty on". A counter or a list of every exception line would also work, but the first line is enough to fail the test and explain why. Whole-string searches are exactly what I'm removing.

Some edge cases. The exception check happens line by line before `all` is trimmed, so nothing is lost. There is a second read loop further down the class that also builds `got`. I still need to look at whether it appends to `all` and whether it should record exceptions too. If it reads host output without going through `Send`, an exception printed there would go unnoticed. `Assert.True(line != null, ... + Output)` now reports only the tail, which is probably enough to diagnose a host that stopped. The `onDuty` flag assumes nothing else sends "duty off" through `Send` directly. I should check whether any test does that.

I'm also adding a `TalkStarts` helper for the new PedestrianHit tests. It finds the single ped matching a pattern with `One`, goes to it and expects the help prompt (the default is the "Press ~y~Y~w~ to interact" text). It then presses Y and expects a "[subtitle]" line within three ticks, and returns the ped number. The tests should pin down that long replay runs still end through an arrest without any exception, and that a short talk followed by ending the callout finishes cleanly.